Our serializer round-trip coverage is uneven. The main car round-trip test only uses plain text, so escaping of XML markup characters is checked only by a separate single-property test on a bare `Screen`. I want the main car fixture itself to carry text with an ampersand, angle brackets and double quotes, and to verify that this text comes back exactly. That way escaping is exercised through the full nested-object round trip, and the separate narrow test can go.

Right now the car fixture sets `brake` to "5 piston", which has nothing to escape. The only markup coverage is `AttributeTextWithMarkupCharactersComesBackUnchanged`. It serializes a lone `Screen` with `SerializerFacade.SerializeBasic`, calls `ToString()` on the result, reads it back with `Deserialize<Screen>`, and compares `Size`. That checks escaping on one flat object. It does not check it alongside nested stereo, screen and connector objects and the date value. I'll change `brake` to "5 & <piston> \"x\"", which covers `&`, `<`, `>` and `"` in one value. The assertion will compare `copy.brake` with `car.brake` rather than repeating the literal, so the fixture and the check can't drift apart. An apostrophe isn't in the string, so that character stays uncovered.

Once the car round trip carries markup text, the standalone `Screen` test mostly duplicates it, so I'll remove it. I still need to confirm that the car test goes through the same `SerializeBasic`/`Deserialize` path, or at least one that escapes the same way. If it doesn't, the `Screen`-only case would lose its direct coverage. Other tests that build the car from this helper and compare `brake` against the old literal would also need updating. I should search for that.